The dungeon-result code and a few related game-logic files are full of redundant casts. Nulls are cast to their own target type, and Unity objects are cast to UnityEngine.Object just to be compared with null. This noise makes the reward and result paths harder to read and review. I want the casts cleaned out without changing any behaviour, including how destroyed Unity objects are treated in null checks.

In this file, the result path clears CSTaskGoalStar.f_instance by assigning a null cast to CSTaskGoalStar. It checks SCR_GameMain.f_instance by casting both sides to UnityEngine.Object before sending FbWinAward. The string-splitting helper returns a null cast to List<string> when nothing was collected. None of these casts add information: assignment and return already fix the type. The one that needs thought is the SCR_GameMain comparison. If that type probably derives from UnityEngine.Object, as the cast implies, a bare == null still binds to Unity's overloaded operator. A destroyed-but-not-collected instance then still counts as null and skips the FbWinAward branch. I have to confirm that inheritance before dropping the cast, since a plain reference comparison would change which branch fires.

The same cleanup applies elsewhere. In the particle-effect code, effectPrefab, the root particleSystem and effectBind get the same bare checks, under the same reasoning about Unity's operator. The fort lookup gets a redundant as CSFort dropped, which holds only if f_fort is already typed CSFort. That needs a check. Tests should pin down that the pvp, ThreeMinutes, FightGoldHill and normal-win branches are chosen exactly as before. A destroyed SCR_GameMain should still not trigger FbWinAward.